The main window of the BatchFlow4 interface no longer builds against the current BFOnline library and shared session. The message enums, the database type enum and several DTO names it relies on have changed there. Until it builds, nobody gets the published notification banners and popups at startup or the message history from the top bar. Invoice swarms and unrecognised swarm types also don't get their database type set. Please bring the window in line with the library. Messages, history and database type handling should behave as before, and the scrolling menu panel should react when the user scrolls it.

Right now the form asks the API client for published messages twice, once with MessageType.SMALL and once with MessageType.POP, each time with ShowMessageType.BLUE_AND_RED. It then switches on Msg.MessageType to choose between ShowMessageBox and ShowPopupControl. The message history button calls messages_GetHistory with BLUE_AND_RED. The swarm switch sets Configuration.DatabaseType to DatabaseType.INVOICE for the "INVOICE" case and to DatabaseType.NOTSET in the default branch. The library now names these values differently: NOTIFICATION and POPUP for the message types, BOTH for the show filter, and INVOICES and UNKNOWN for the database types. The old names no longer resolve, so the file stops compiling.

I'll rename each use in place and leave the logic alone. A compatibility layer that maps the old names to the new ones is possible, but it would keep two vocabularies alive for the same concept. The new PopupMessageControl and MessageHistoryControl already speak in the library's terms, with POPUP in the popup control's documentation and MessageDTO from Syveza.BFOnline.Library.DTO.Message. Keeping this file in those terms makes the code consistent. The renames should carry the same meaning. BLUE_AND_RED becoming BOTH should still ask for both kinds of message, and SMALL and POP should map one-to-one onto NOTIFICATION and POPUP. I still need to check the enum definitions in the library to confirm that, rather than trust the names. The same goes for the numeric values, in case anything persists them.

There is a second compile problem. Syveza.BFOnline.Library now seems to bring in its own User and TreeMenuItem, and this file already imports SyveZa.BatchFlow4.Interface.DTO, which probably has types with the same short names. Rather than qualifying every use, I'll add using aliases that point User and TreeMenuItem at the Syveza.BFOnline.Library.DTO versions. RemoveUserFromCompanyControl already uses User while importing both DTO namespaces, so the library DTO is the intended one. I still need to check that nothing in this form meant the interface-side types, because the alias silently redirects every bare use. The Markdig import goes away, since nothing in this file should need it once message rendering lives in the dedicated controls. I'll confirm that no Markdown call is left here before dropping it.

In the designer section, tablePanel1 has AutoScroll on but nothing listens to its Scroll event. I'll subscribe it to tablePanel1_Scroll with DevExpress's XtraScrollEventHandler. That method has to exist in the partial class with the matching signature, otherwise the build breaks again. I'll check for it and add it if it is missing. Because this sits in designer-generated initialisation, I'll make sure the designer doesn't discard the line the next time the form is edited.

There are edge cases to keep. The comment in the message loading says the icon is cleared only when both lists are missing, and empty lists leave it as it was. That null-versus-empty distinction has to stay exactly as the surrounding code has it. The switch on Msg.MessageType only handles the two display types, so any other value the library may now define still falls through silently. That matches today's behaviour for unknown types. Elsewhere, every other caller of the renamed enum members in the solution needs the same renames. That probably includes the server-side or shared code that sets DatabaseType and any code that compares against NOTSET.

For testing, the first check is that the solution builds. Beyond that I'd want a test pinning down that startup requests NOTIFICATION and POPUP messages with the BOTH filter, and that each kind is routed to the banner or the popup respectively. Opening the message history should request BOTH. Choosing an invoice swarm should leave DatabaseType at INVOICES, and an unrecognised swarm should leave it at UNKNOWN. Scrolling the menu panel should reach the new handler.